The shared SupportedApps enum carries duplicate alias names such as PinPad, PPD, XL2 and VelraLio. They point at the same values as the canonical members and confuse anyone reading logging and updater code. The aliases should go, and every caller should use the canonical member names.

The pin pad logger helper currently opens its log and checks for an existing log file with AppUtilities.GetAppName(SupportedApps.PinPad), using the "PinPadDevice2" name and daily wrapping. PinPad is only an alias of PinPadDevice in the SupportedApps enum, alongside PPD, XLink2Client, XL2 and VelraLio. With the aliases gone from the enum, this file stops compiling. So both calls, in Open and in the LogFileExists guard before Open, switch to SupportedApps.PinPadDevice.

PinPad had the same underlying value as PinPadDevice, so GetAppName should resolve the log folder exactly as before. Logging should not move anywhere. Keeping the two calls in agreement matters. If only one changed, the other call would still name the removed PinPad alias and the file would not compile.

The same sweep touches the XpressLink2 and XLCloud loggers and the updater's PhoneHome code. It also drops aliases from several security-data enums. Any remaining users of those aliases in the pin pad library probably still need a look. A test should confirm that the log path for PinPadDevice is unchanged.